If anything reads DataPasser.instance before the passer's own Awake has run, that passer later destroys itself. The data it carries is lost on the next scene load. A passer read early should survive and stay the single instance across scenes.

Awake in DataPasser destroys its own gameObject whenever instance_ is already non-null. That check is meant to drop duplicates. The instance accessor probably fills instance_ lazily, perhaps by finding the existing object, so an early read can store the very passer whose Awake has not yet run. When that Awake does run, instance_ is non-null, and the object wrongly treats itself as a duplicate and destroys itself. The narrowest fix is to destroy only when instance_ is set and is a different object. That leaves the duplicate case unchanged and makes the self case fall through to the normal setup. I would rather not stop the accessor from assigning early, because other callers may rely on getting a value before Awake.

For the test, I extend BootChoosesScene in WorldTests. Inside EngineHost.Build, it creates the DataPasser and reads instance right away, asserting it is non-null. It then loads Title and asserts the instance is still alive. Using a truthiness check catches a destroyed object that is not yet collected.